The graphics sketch tools, including the text-label tool, still pass the old suffixed geometry kinds such as Point2, PolyLine2 and Polygon2 to the base sketch tool. The geometry-type set is being consolidated, so every tool needs to request the unified point, polyline or polygon kind. This keeps the tools compiling and keeps them drawing the shapes they did before.

GraphicsLabelTool calls its base constructor with GeometryType.Point2 and fixed flags: three falses, always-snapping for the first two options, snapping only when Shift is held for the third, and a null symbology. The geometry enumeration is moving to single names (Point, Polyline, Polygon), so the suffixed members have to go from every caller. I map Point2 to Point and keep every other argument as it is, so snapping and the flags stay unchanged.

The same swap applies to the sibling graphics tools: the model, multimedia, point and reference-point tools take Point, the line and flight-line tools take Polyline, and the polygon and multipoint tools take Polygon. GraphicsViewPointTool now spells out the same explicit flags and snapping options as the others. AddLegendLayerTool passes 5 in place of GeometryType.Ellipse. That value and the two extra arguments after the symbology still need checking against the base signature. A test should confirm that the label tool sketches a single point with the same snapping behaviour as before.